In RC_4Button's joystick throttling code, the local holding the current time is called `time2`. The name is unclear and hints at a `time1` that does not exist. The variable should get a descriptive name so the rate-limiting logic is easier to read and maintain. Behaviour must not change.

Both joystick branches read Time.time into a local named `time2`. The first handles an active touch with `lastDistance >= 0` and the second the pending stop at `lastDistance == -1`. Each compares the time against `joystickBaseTime` and `joystickUpdateTime` to limit motor commands to one per interval. The "2" suffix means nothing, since there is no other time variable in these branches, so a reader is left wondering what it pairs with. I'll rename it to `curTime` in both branches. The two locals sit in separate else-if blocks, so giving them the same name causes no clash.

I could factor the duplicated throttle check into a helper, but that restructures the code. This is meant to be a readability rename only. The comparisons, the `joystickBaseTime` update, the percentage passed to onJoystickMove and the -2 sentinel all stay exactly as they are. The name is local to each block, so nothing else in this file depends on it. A test should confirm the throttle still fires at most once per `joystickUpdateTime` and that the stop is sent once.